Tests that boot a level through the level kit have no way to do anything between the level button's click and the level becoming ready. So they cannot check what happens when, for example, the load screen is requested again while the level is still loading. That case should give exactly one load of GameLevel. Tests need a hook at that moment to pin it down.

Right now LoadLevel boots the game, moves through the title and the world's planet, runs the optional setup action, and sends OnClick to the level's button. It then steps up to 200 times until LevelManager exists and reports IsLevelReady. Setup runs before the click, so nothing a test does there can reach the window while the level loads. After the method returns, the level is already ready. The moment I want to test, a second ShowLoadLevelScreen call during loading, cannot be reached from either place.

I'll add a second optional action, clicked, invoked right after the OnClick message and before the stepping loop. It defaults to null, so existing callers keep working. I considered splitting LoadLevel into two calls, but that would push the wait loop into every test. The setup test should pass the re-request through clicked, then assert no host errors and exactly one "GameLevel" entry in the requested levels.